The weekly update check breaks when the stored last-check time was written under one regional format and is read back under another. For example, it was written with German month names and read under the invariant culture. Today, parsing it throws a FormatException. The check should instead keep working and simply run again, so a change of regional settings never breaks update checking.

UpdateManager saves LastExecutionTime with DateTime.Now.ToString(), which follows the current culture. When reading, it calls DateTime.Parse, which also uses the current culture. If the user's regional format changes between runs, for example from a pattern like "d. MMMM yyyy" with German month names to the invariant culture, the stored string no longer parses and the FormatException escapes. I plan to write the timestamp with CultureInfo.InvariantCulture and to read it with DateTime.TryParse under the invariant culture. Values already stored in some local format may still fail to parse. For those, I treat the value as "no previous check" and return true, so the check simply runs again and then stores an invariant value. That is simpler than trying a list of cultures.

The test sets CurrentCulture to a custom culture whose ShortDatePattern uses German month names. It serves a version response and waits until the key is written. It then switches to the invariant culture, rebuilds the scene, and asserts that exactly one request was made and that no FormatException was logged.